The check for whether a cached tour result refers to a given tour binds its pattern variables as `e` and `e1`. These names say nothing about which side of the Either is being matched, so the method is harder to read than it should be. I want clearer names and no change in behaviour.

EitherReferencesToTour takes an Either of TourIsUnavailableForUser or TourBadge. If it is a LeftEither, it compares Value.TourId to the tourId. If it is a RightEither, it compares Value.Id. The pattern variables are named `e` and `e1`. That hides the fact that one holds the unavailable-tour case and the other holds the badge. Anyone reading it has to go back to the type patterns to see which field applies. I'll rename them `left` and `right` to match LeftEither and RightEither. I won't name them after the payload types, because that would only echo names the patterns already spell out.

This is purely a rename. The short-circuit `||`, the `&&` guards and both comparisons stay exactly as they are, so there are no new edge cases. Any existing test that checks a left match by TourId and a right match by Id should still pass without changes. The same kind of cleanup is going on nearby, where redundant temporaries are being collapsed, so this fits with that work.